The line in ZombieBornPool that places a newly spawned zombie wraps each random offset in an explicit float cast. The cast adds nothing and makes the line harder to read. It should read cleanly, and spawn placement must behave exactly as it does now.

When a zombie is created, its position is set to the given position plus a Vector3. The x and z parts of that vector each come from UnityEngine.Random.Range(-range, range), and the y part is a fixed .3f. Each Range call is currently cast to float. The cast applies to the value Range returns, not to its arguments, so it has no effect on which overload Random.Range picks. If range is a float, which is probably the case given the comment about a square of half-width range, the float overload already returns a float. If range were an int, the int result would convert to float implicitly when passed to the Vector3 constructor. Either way the cast does nothing, so I'm dropping it.

Placement stays the same: the offset still falls in the same square, and the height is still .3f. Moving the cast onto the arguments would be a real behaviour change for an int range, so I'm not doing that. The yaw line uses the int overload on purpose to get whole degrees, and I'm leaving it alone. No callers need to change. A test needs to check only that spawn offsets stay within [-range, range] on x and z and that y is .3f above the base position.